The doc comments on Water and its neighbours run long and repeat what the code and member names already say. Examples are the long class summary and the note on SetTopOffset. Trim them to short, accurate summaries so the files are easier to read and less likely to drift from the code.

The class summary on Water does more than name the idea of bobbing, spring-linked nodes that carry a splash out as waves. It also explains that the surface sits meshTopOffset above the object, that it is drawn by an optional LineRenderer, and that the WaterDetector children are kept on it. SetTopOffset has its own summary, which mostly restates what its name and the meshTopOffset assignment already convey. Prose like this is easy to let go stale when the rendering or detector handling changes. I plan to keep the one-sentence core of the class summary and drop the SetTopOffset comment entirely. This is a comment-only cleanup with no behavioural change.

The same pass goes through other files, such as BodyPart, shortening or removing summaries in the same spirit. I should check that every remaining comment is still true of the code it sits on. No test is needed; the code should simply compile and behave exactly as before.